On the performance and history page, cancelling a background load of critical events can leave a day cached with only some of its events, and that day then never reloads correctly. The BSOD list should also take its start boundary from the page's effective start date. Both views should show complete, correct data for the selected range.

When a day's slot in cachedData is null, the loader puts an empty List<CriticalEvent> straight into the cache and then fills it from alertLogs[dayIndex], skipping items once bgw.CancellationPending is set. If a cancel lands partway through, the half-built list stays in the cache. Later runs see a non-null entry and skip that day, so the truncated data sticks. I will build the day's list in a local variable and store it only if the worker is null or not cancelled. A cancelled run then leaves the slot null, and the next run rebuilds it fully. A test should cancel mid-day, run again, and confirm the day holds every event.

For the BSOD filter, systemStartDate comes from converting the startDate field, while other code on the page probably uses the StartDate property. I will take StartDate.ToLocalTime() so both views filter from the same start. I still need to check that StartDate is a DateTime in the same time basis as endDate's converted value. The end bound stays unchanged.